The seven-day reward panel still uses the old click binding and the old red-dot call (`GameLogic.SetBtn`). Other panels have been moved to the shared click handler and the shared bubble service. This panel should match them, so its close button and its "SevenDayReward" red dot keep working consistently.

Right now PanelSevenDayReward binds its close button through the `Click(eventMask: "WeakChoose").Event(...)` extension. It drives the "SevenDayReward" red dot through `GameLogic.SetBtn(..., show: true)` in two places. One is the refresh, which lights the dot while `unGainedIndex != -1`. The other is the sign-in handler, which clears the dot for type 3. The other panels are converging on `UGUIClickHandler.Get(go, tag)` and `GameCore.BubbleManager.SetBubble/HasBubble`. If this panel stays on the old calls, the main screen's seven-day button may stop reflecting its state.

I'll switch the close button to `UGUIClickHandler.Get(m_btnClose, "WeakChoose").AddClick(...)` and keep the "WeakChoose" tag. Both bubble writes become `SetBubble` with the same key and condition. I'm dropping the `show: true` argument. I should check that SetBubble's default display matches what `show` did, since PanelQuizRecord passes an explicit third argument. A test should confirm the dot is lit while any day is claimable, cleared after a type-3 sign-in, and untouched by other sign-in types.